The keyed repository's asynchronous members (DeleteAsync, DeleteManyAsync, FindAsync, GetAsync, GetByIdAsync and the rest) still block a thread on the database context lookup the first time they build the inner repository. They do this while holding the instance lock. When the lookup fails, callers get an AggregateException instead of the real error. For example, with no unit of work the caller should see an AbpException. Async calls should never block on the context or hold the lock while waiting for it, and failures should surface as the original exception. The synchronous path should behave the same way on errors.

Right now GetDbContextRepository checks dbContextRepository outside the lock. It takes lock(this), checks again, and inside the lock calls GetDbContextAsync().Result before calling GetDbRepository<TEntity, TKey>() on the result. Every async member in the class, including the delete, find and get families, goes through that synchronous method. So the first awaited call on a fresh instance parks a thread on .Result. The waiting also happens inside the lock, so any other thread that reaches the lock queues behind a blocked lookup. .Result also wraps whatever the lookup throws in an AggregateException. A caller that expects the AbpException raised when there is no unit of work gets the wrapper instead.

An await cannot go inside a lock statement, so the async members cannot simply await the lookup where it currently sits. I want the context resolved before the lock in both paths. Only the null re-check and the assignment stay under lock(this). That keeps the once-per-instance guarantee without holding the lock across I/O. For the async members I am adding an async sibling of GetDbContextRepository that awaits GetDbContextAsync and then does the same locked double-check. Each async member awaits that helper and then awaits the operation on the result.

The base repository is getting its own virtual async helper that returns IDbRepository<TEntity>. This class needs IDbRepository<TEntity, TKey>. Task<T> is not covariant, so an override cannot change the return type. I am declaring it protected new, which hides the base helper. Base members that call the base helper keep working against the base's own field. The keyed members here use the keyed field. This class keeps its own dbContextRepository, so it is worth checking that Dispose also clears it, as the base does with its field. That needs a look.

The synchronous method stays for synchronous callers. It switches from .Result to GetAwaiter().GetResult(), so the original exception propagates unwrapped, and it now blocks before the lock instead of inside it. Resolving outside the lock has one side effect. Two threads racing on a fresh instance can both resolve a context, and only the first assignment wins. Within one unit of work GetDbContextAsync probably hands back the same context, so the loser just drops a reference. Still, I should confirm that resolving a context has no side effect that matters if the result is discarded. If the lookup throws, nothing gets assigned, and the next call retries, as it does today.

The same pattern applies alongside this in the unkeyed base repository, including making its obsolete GetQueryableAsync actually async. It also applies in the database context initialization. There the tenant configuration lookup moves to GetAwaiter().GetResult(), and _databaseServices is published only after Initialize completes. That matters because other threads read that field without the lock.

A test should pin down that an async repository call made without a unit of work throws AbpException directly, not AggregateException. CountAsync on an IEntityRepository<Book, Guid> is a good candidate. It sits next to the existing assertion that the context provider throws AbpException. It would also help to confirm that repeated async calls on one instance reuse the same inner repository, and that a failed first lookup doesn't leave the instance stuck.